Some captcha images never load. The control puts the encrypted captcha text into the image URL, and for certain texts the handler cannot decrypt what it receives, so no JPEG is drawn. Every URL the control renders should produce an image of its text.

The encrypt side concatenates the AES IV and the ciphertext and returns plain Convert.ToBase64String of that buffer. Standard base64 can contain '+', '/' and '=' padding. Once the handler decodes the query string, a '+' comes back as a space, so Convert.FromBase64String either throws or yields the wrong bytes. Because the IV is random, this only hits some renders, which is why it looks intermittent. I could URL-encode the value where the URL is built, but that depends on every caller doing it. Switching the token itself to URL-safe base64 (dropping '=', mapping '+' to '-' and '/' to '_') fixes it at the source.

The decrypt side must reverse the mapping and pad back to a multiple of four with '=' before decoding. When the length already divides by four, no padding is added. Empty input still returns an empty string early. The test should render many captchas in one page, since the IV is random and a single one may not contain '+'. Each rendered src URL should return status 200 with a body that starts with the JPEG bytes 0xFF 0xD8.